The VB sub-generation code for EBOM rows has some needless indirection. It copies `info` into a separate `EntityBase entity` local only to read `RowRange` and pass it to the annotation builder. It also casts a `VBElse` to `VBCompoundStatement` before handing it to `GenElseStmt`. Tidy these so the code reads directly without changing the generated output.

Right now the method assigns `info` to a local `entity` typed as `EntityBase`. It then uses `entity` for the sub name, built from `FunPrefix`, `RowRange.X` and `RowRange.Y`, and for `GenAnnotationInfoForEntity`. The alias adds nothing, since `info` itself is passed straight to `infoPpno.FetchValue` and is already an entity. So I'll use `info` directly and drop the local. The name format and annotation text stay the same. The one thing to confirm is that `info`'s static type exposes `RowRange` and is accepted by the `GenAnnotationInfoForEntity` constructor. If it isn't, the compiler will say so. In the else branch, `elseStatement` is created as a `VBElse` and passed with an `as VBCompoundStatement` cast. That only compiles cleanly if `VBElse` derives from `VBCompoundStatement` or `GenElseStmt` takes a `VBElse`, so the cast is probably redundant. I'll remove it and let the compiler check the conversion.

I'm not touching behaviour. Nulls, the empty-`strValue` path and the conditions region all stay as they are. A companion cleanup elsewhere drops an unused `draw` variable and a redundant int cast on `KindType`. A regression test should check that the generated sub name for prefix "F" and range 3 to 7 is still "Fr3to7". It should also check that the annotation and else block come out unchanged.